The check that skips the LinkItemType filter when no type is requested casts both sides of an enum comparison to int, which is noisy and obscures intent. Make the comparison read directly in terms of LinkItemType, with identical query-building behaviour.

While building the WHERE clause, the code adds "AND LinkItemType = ..." only when type differs from LinkItemType.None. It does this by casting both the variable and the enum member to int before comparing. That works, but it reads like a defensive workaround. It also hides that type is probably already a LinkItemType, which the parameter's (int)type cast for the DbType.Int32 value suggests. Comparing the enum values directly is equivalent, because enum equality compares the underlying integers. So the filter is added or skipped in exactly the same cases. The int cast in AddParameterIn stays, since the database parameter needs an integer.

If type turned out to be a different enum type, the direct comparison would not compile, so that still needs a look. A test should confirm that None leaves out the LinkItemType clause and parameter, and any other value adds both.